Directional abilities currently hit an area laid out around the target square, always facing the same way, and the damage modifier set on each square of a custom area is ignored. A directional ability should cover an area around its user, turned toward the aimed direction (including diagonals), and each hit should have that square's modifier added to its power, so that designed area shapes and damage falloff actually apply.

Right now Resolve walks targetSquares and, for every occupied square with a valid target, passes the untouched Source.GenerateAttackData(_abilityComponent) result to ResolveCombatAbility, so every square gets the same power. The per-square values stored on custom area points never reach combat. Zone calculation is being reworked to return the covered squares together with each area square's modifier, placed around the user and rotated for directional aiming, and built around the target for any other aiming type. The game state's aiming preview and the queued action will pass the unit's position as well as the target's. In Resolve I recompute that zone from Source.GridPoint and _targetSquare.GridPoint instead of extending the queued action to carry modifiers, which lets the existing AddAbilityAction signature that takes only grid points stay as it is.

For each hit I look up the matching zone point by GridPoint and add its value to the power, clamped with Mathf.Max so a negative modifier cannot push power below zero. If the source has moved since queueing, or a target square otherwise has no zone entry, Find probably returns nothing usable, so that case still needs a look. Tests should pin down the modifier being applied per square, the clamp at zero, and a directional ability aimed diagonally picking up the diagonal pattern turned the right way.